The end-to-end test for the casino plug-in covers only the ratings result set: it runs a saved "Bets over 10" query and checks that only the matching ratings come back, each with the user's video lead. The journal result set's paging and summary are not exercised at all. I want the test to sign in, open a journal result set with a page size of two over a saved query that has three events, see two events and then the third on the next page, and see the summed value. That way regressions in paging or aggregation show up against the real server.

Right now the test wires a Screens stub in as the ratings result set's view. It resolves RatingCasinoResultSetViewModel from the plug-in's container and gives it query arguments for the "Bets over 10" saved query on the ratings view. It then executes RunQueryCommand and polls for up to 30 seconds. In each pass it waits for either OnQueryComplete or one second, then fires JournalQueryGetAllAsync. That extra call is needed because Mono's WCF proxy shares one wait handle across a channel's calls, so the later of two overlapping replies only arrives when the channel makes another call. On the desktop the 5-second alert poll makes that call. After the loop the test asserts rows R-1 and R-3 and a 5-second StartPlaybackBefore.

I want to move this to the journal result set. The Screens stub then implements IJournalResultSetView instead of IRatingResultSetView and gets registered under that interface, and the namespace imports switch from the Ratings result-set folders to JournalEvents.Charts.ResultSets. The query becomes "Slot 0101 journal", the ...0001 saved query, with CasinoConnectViewEnum.JournalView. I am assuming the server-side test data gives this query three events, R-1, M-1 and A-1, with ValueNumeric summing to 1225. That needs checking against the fixture before I rely on it.

The journal view model is not driven by a Run button. Its view binds the summary, and once the grid has a size it hands over how many rows fit. So I reproduce what the view does. I read CurrentAggregateData once, as the binding would, and execute CommandPagerItemsCount with 2. I then wait until the aggregate is populated, call DataEventItems.MoveToNextPage, and wait until a second page has arrived. To record each page I snapshot DataEventItems into a list every time OnQueryComplete fires. That list also works as the completion signal, so I no longer need a TaskCompletionSource.

The polling loop is now needed twice, so I pull it into a static helper that takes a predicate and the ICasinoConnectManager. The WCF explanation moves into the helper's doc comment. The helper keeps the 30-attempt cap and the fire-and-forget JournalQueryGetAllAsync with its exception observed by ContinueWith. It waits a plain second between checks rather than racing a completion task, since the conditions are now predicates and not tasks. Keeping the cap matters: if a reply never comes, the test fails and does not hang.

For edge cases, the first page must hold exactly two rows and the second exactly one, so that paging is confirmed rather than just the total. The aggregate is read after both pages. I compare the formatted total using the same "#,###.##" format and the current culture, which keeps the assertion independent of locale separators. I also expect CurrentAggregateData entries to be string arrays of name and value, and I should confirm that.

The test itself should pin down the following. The concatenated pages give R-1, M-1, A-1 in order, with page sizes 2 then 1. Every row carries the 5-second video lead. The aggregate contains ValueNumeric equal to the formatted 1225. The plug-in is still named "Casino connect". The test name should be renamed to describe this journal paging and summing behaviour.